The credit shop menu's layout now keeps the selected upgrade's details in their own sub-panel, and the price/buy element sits inside it. The setup code still searches the whole menu for the price text and does not keep a handle on that sub-panel. It should locate both, so the shop can work with the selected-item area and reliably reach the right buy button.

Right now the shop setup builds menuGO with PlayerPanel, then finds the price label with Nested<TMPro.TextMeshProUGUI>(shop.menuGO, "priceText", 0). The CreditShopBuy button hangs off that label, while the toggle and close buttons attach to menuGO. The price text now lives under a "SelectedShop" child, and the shop needs that child as its own object, probably so it can show or hide the selected-item details apart from the rest of the menu. I will fetch the SelectedShop RectTransform from menuGO and store its gameObject in shop.selectedShopGO. Then I will look up priceText under that object, not under the whole menu, so a name clash elsewhere in the menu cannot pick the wrong label.

The shop type needs a selectedShopGO field if it lacks one, and that still needs a check. I am leaving the toggle and close bindings on menuGO. Index 0 assumes a single SelectedShop. A test should confirm selectedShopGO is not null and that priceText is a child of it.